When the bolt count goes up on a connector that has no stored spacings, each new spacing defaults to 60. Other values in the connector appear to be held in metres, so this reads as 60 metres instead of 60 mm. Users get absurd bolt layouts. The default spacing should be 60 mm, given in the same units as the stored values.

Two handlers read the bolt count from nbEditBox and build nb − 1 spacings. Where connector.spacing is shorter than needed, they pad with the last stored entry. If nothing is stored, the fallback is the literal 60.0. In the second handler the fallback is read before connector.spacing is cleared and refilled from the typed entries, and the box is then redrawn from that list. The padding rule is sound. Only the empty-list fallback is wrong: connector.spacing probably holds metres, like the model's other lengths, so 60.0 means 60 m. I'll change the fallback to 0.06 in both places so each handler gives the same value.

The comment examples, stored [50, 70] becoming [50, 70, 70, 70], still show the rule correctly. I only need to update the wording about the default. Before this counts as done, I need to confirm that spacing really is stored in metres, and check any other place that seeds default spacings or converts spacings for display. A test should cover three cases. An empty spacing list with nb = 3 should give [0.06, 0.06]. A stored list should pad with its last entry. nb = 1 should give an empty list.